The export tests only ever use a sheet called "Sheet1". A sheet name with a space, such as "Stock 2025", is common in real workbooks. When such a sheet gets a print area and repeated title rows, Excel only accepts the stored references if the sheet name is quoted. Nothing checks this today, so a broken workbook could pass unnoticed. The export tests should run against such a sheet name and check the exact print references written to the workbook. The Word merge's error on a missing template should also stay covered now that the tools tests no longer hold the Word export.

The Excel export test builds a template by inserting "Titre", "gauche" and "Pied" into "Sheet1". It adds a sheet view and page margins, then calls XlsExport.AdjustPrint with the print area "$A$1:$F$9" and the title rows "$3:$3". It then inserts data in French with and without headers, without wrapping and without format. It checks that the validator finds no errors and looks at number formats, styles and the left margin. It never looks at the defined names that AdjustPrint writes. With a plain name like Sheet1, a reference works whether or not the sheet name is quoted, so a quoting mistake cannot show up. The schema validator probably does not parse defined-name formula text either, so an unquoted "Stock 2025!$A$1:$F$9" would probably still pass Errors(doc).

I am switching every call in this test to the sheet "Stock 2025". The first InsertData loop creates the file, so it must create the sheet under that name. Later calls must find the sheet by that exact name. I am adding an assertion on the text of the workbook's DefinedName elements, in order: "'Stock 2025'!$A$1:$F$9" first, then "'Stock 2025'!$3:$3". Pinning the exact strings and their order catches missing quotes, a wrong range and duplicated names all at once. I still need to look at AdjustPrint itself. If it builds the reference by plain concatenation, it has to wrap the sheet name in single quotes. A sheet name that itself contains an apostrophe is an edge case where the apostrophe would also need doubling. I am not pinning that here, but it is worth a look while I am there.

Renaming the sheet in this one test is better than adding a second, near-duplicate test. Every other check (formats, margins, validation) keeps running and now runs against the harder name. I am keeping the existing margin assertion of 0.7, so AdjustPrint still has to replace the margins I set to 1.

The tools tests are dropping their Word export and column model tests. The check that WordExport.Fusion returns a string starting with "ERR" for a template path that does not exist would then be lost. It belongs in the Word merge test here, after the body and section checks. I reuse the same destination and an empty row list, so the failure comes only from the missing template.